The DTOs in the One namespace raise PropertyChanged through a shared static holder of cached PropertyChangedEventArgs, but that holder is called `pd`. The name says nothing, and anyone reading a setter has to go look it up to understand `this.OnPropertyChanged(pd.name)`. The holder should get a name that says it holds cached property-changed event args, and every DTO setter that uses it should refer to it by that name. Behaviour must not change: each setter should raise the same notifications in the same order as it does now.

Every DTO setter here follows one pattern. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it assigns the field and calls `OnPropertyChanged` with a preallocated `PropertyChangedEventArgs` taken from the internal static class `pd`. That class keeps one readonly instance per property name, built with `nameof`, so raising an event allocates nothing. The design is fine. The name is the problem. `pd` is two letters with no clear meaning, and a call such as `this.OnPropertyChanged(pd.isUngelesen)` forces the reader to jump to the definition before it makes sense. The class's own summary comment already says what it is: cached event args for the DTO properties that raise PropertyChanged.

I will rename the class to `PropertyChangedArgs` and leave its members alone. The fields keep their current names, including the mixed casing (`Error`, `Likes`, `IsLiked`, `IsEreigniszeitpunktVorhanden` next to lower-case ones like `chatId`). Each field name comes from `nameof` of itself, so it is also the property-name string that bindings listen for. Renaming any field would change the event's PropertyName and could break bindings. Only the containing type changes, so the strings stay identical. I also considered a `using` alias, or keeping `pd` as a thin forwarder, but both leave the cryptic name alive. The type is internal, so nothing outside the assembly can depend on it, and a plain rename is cleaner.

The chat DTO has the most call sites. Its setters cover chatId, name, image, creator, createdAt, participants, lastMessage, lastActivity, status, patientId, countMessages, ereigniszeitpunkt, gruppenChat and patient. Several setters raise more than one notification. createdAt also notifies formattedCreatedAt. participants notifies isUngelesen. lastActivity notifies formattedLastActivityShort and formattedLastActivity. patientId notifies isPatientVorhanden. ereigniszeitpunkt notifies formattedEreigniszeitpunkt and IsEreigniszeitpunktVorhanden. gruppenChat notifies isEinzelchat. In every case the derived property is raised first and the property itself last. I will keep that order exactly, since a subscriber could in principle depend on it.

Other DTOs use the holder too and have to move in the same step, or the build breaks. These include the one with benutzername and user, the one with Error, Likes and IsLiked, and the user-like one with id, vorname, nachname and image. In that last one, both name setters also raise formattedName. After the rename I will search the project for any remaining `pd.` references, for example in XAML code-behind or view models, that the compiler would otherwise flag. I also need a look for any reflection or string-based lookup of the type name, though that is unlikely for an internal static class.

There are no real edge cases in behaviour. Equality checks, early returns and field assignments stay untouched. A nullable field like `_ereigniszeitpunkt` compares just as before. The only realistic risk is a missed reference, and the compiler catches that.

A test should pin down that the notifications themselves stay the same. Setting createdAt should raise formattedCreatedAt then createdAt. Setting ereigniszeitpunkt should raise its three names in order. Setting a property to its current value should raise nothing. It should also assert that each cached args instance's PropertyName equals the property it announces, so a later rename of a field cannot silently break bindings.